The viewmodel motion code still describes itself by old design milestone codes. The doc comments on the tuning struct, the state struct and the shapes class, the section banners, the per-set field summaries and the step-by-step comments in Step say things like "MV3 inertia set" or "ADS-VM2 raise arc". Someone new to the file has no way to know what those codes mean, and they say nothing the plain words don't. The comments should describe each part by what it does: inertia, stance kicks, raise arc, settle, breath. Behaviour and inspector-facing text should stay exactly as they are.

The file holds three related pieces: ViewmodelMotionTuning, a serializable struct of tunable numbers; ViewmodelMotionState, which rebuilds the inertia, stance, arc, settle and breath offsets every render frame in Step; and a static class of pure shape functions such as AimedShare. Their summaries, the dashed section banners inside the tuning struct, the per-set summaries on the state's Vector3 fields, and the lettered comments inside Step all label things with "MV3" and "ADS-VM2". Those are design-document milestone codes. They made sense while the work was tracked under those names, but in the code they are noise, and a reader who never saw the plan has to guess that MV3 means the movement-driven sway and ADS-VM2 means the aim raise work.

The fix is purely descriptive. Wherever a comment leans on a code, I reword it to name the behaviour: "Viewmodel motion tuning", "Strafe and move inertia", "Jump, crouch and mantle kicks", "ADS raise arc, settle and breath", "The inertia set", "The raise-arc set", "The arrival settle set (position only)", "the viewmodel motion controller's state", "the motion sets" in the AimedShare summary. I keep "ADS" in the tuning summary and in the third banner because aim-down-sights is a real term the rest of the file already uses, unlike the milestone suffix. Banner dash runs get adjusted so the lines stay roughly the same width as before.

I am deliberately leaving the Header attributes alone. They read "Strafe and move inertia (MV3)", "Jump, crouch and mantle (MV3)" and "Raise arc, settle and breath (ADS-VM2)", and they are string arguments rendered in the Unity inspector, not comments. Changing them changes what people tuning live see, and that is a separate decision, outside this comment-only pass, probably to be made alongside whatever docs or tuning notes refer to those labels. The same goes for the tooltips: they cite "per the design" values, but they don't use the milestone codes in the parts I'm touching, and they are user-facing text too. So after this pass the codes still appear in those three headers; that is intentional, not an oversight.

An alternative the code suggests would be to strip the codes everywhere in one go, including the attributes, or to replace them with a short glossary comment explaining MV3 and ADS-VM2 at the top. The glossary keeps the jargon alive and makes every reader cross-reference it; stripping the attributes touches inspector text without need. Rewording the comments in place is the smallest change that makes the code self-explaining.

There is no runtime effect to worry about. Nothing renamed is an identifier: Step, JudgeTickEdges, InertiaPosition, StancePosition, ArcPosition, SettlePosition, BreathPosition, AimedShare and every tuning field keep their names, so serialized data and callers are untouched. The only risk is a comment that now says something inaccurate, so I check each reworded line against the code it sits on; for instance the settle summary still notes it is position only, matching that the state has SettlePosition and no SettleEuler.

No test needs to change, since behaviour is identical. Existing tests on the pure shape functions should keep passing unchanged; the useful check is simply that the file compiles and that the serialized struct's field set and order are the same, so saved tuning assets still load the same values.